The two branches in the teleport loop, the one that teleports and the one that skips an out-of-range enemy, each repeat an index guard on `curUnitInst` plus a comment explaining it. This makes the conditions longer and harder to read. I want both conditions reduced to the timer check and the distance check, with the teleport and skip behaviour left as it is.

Right now both conditions check `this.counter >= this.secondsDelay`, then `this.curUnitInst < data.Count`, then compare `Vector3.Distance` between `this.unit.data.mainRig.position` and `data[this.curUnitInst].data.mainRig.position` against `this.range`. One uses `<=` and the other uses `>`. A comment above them says both need the index to be valid. The teleport branch increments `curUnitInst` after it plays the IceArrowEffect sound. The skip branch moves on to the next enemy on a later frame.

I plan to drop the `< data.Count` term and its comment from both conditions. The risk is that the distance call then indexes `data` unguarded. So before I rely on this, I still need to confirm that the surrounding code keeps `curUnitInst` below `data.Count` whenever this block runs. That could be an enclosing check or a reset when the list runs out, but I have to look; I can't assume it. If nothing guarantees it, the last increment would make the next frame index past the end of the list. A test should run a full sequence through every enemy, mixing in-range and out-of-range targets, and check that stepping past the final enemy ends the sequence cleanly and does not index out of range.